The chart dialogs only get their window captions at the very end of initialization. The Edit Surface Restoration dialog should carry its title before it is sized and filled with controls, like the other chart select and edit dialogs, so anything that reads the caption during setup sees it.

In ESPProcSelect's InitializeComponent, the caption "Edit Surface Restoration" is assigned near the end. That comes after ClientSize, ControlBox, the Controls.Add calls, FormBorderStyle, Name and StartPosition, and just before the Load handler is hooked up. Anything that runs during sizing or while controls are added, such as a handler or a child control that reads the form's Text, probably sees an empty caption at that point. I want the title set right after AcceptButton, AutoScaleBaseSize and CancelButton, before ClientSize. The string itself does not change.

The same reordering applies to EditSurfPaintForm, SurfaceSelectForm, SextantSelectForm, ToothRangeSelectForm and QuadSelectForm, so the chart dialogs behave the same way. I am moving the assignment rather than setting the caption in the Load handler. That keeps it in one place. The designer may put the line back at the end if it regenerates this code, so that needs watching. A test should check that the constructed form's Text is "Edit Surface Restoration" and that the dialog's size and behavior are unchanged.